When a document attachment is refused because the document limit is reached, the upload response still reports success while the message says "Attachment Failed <br/>Limit Reached". Callers that look at the success flag think the upload worked. The limit-reached responses should report failure.

The upload handler has three branches that refuse an attachment once a limit is hit. The first checks the recurring-event document count via GetRecurringEventDocumentsCount. The second checks the article count via GetArticleDocumentsCount. The third applies when articleId is 0 and counts the files in the upload path. Each compares its count against permissions.DocumentLimit with >=. Each adds "Attachment Failed <br/>Limit Reached" under the "messsage" key, but all three set "success" to true. That contradicts the message, and any client that branches on success probably treats the refused upload as done.

The fix is to set "success" to false in those three branches and change nothing else. The "messsage" key is misspelled, but client code likely reads it under that spelling. Renaming it would need a check of every consumer, so I am leaving it alone. Tests should push each of the three paths past the limit, assert that success is false, and confirm the normal path still reports success.